Changes in the designer object model do not reliably reach ancestor objects. When an object has no PropertyChanged subscriber, its property changes never notify its parents. Containers, evented dictionaries and evented lists loaded from XML do not get their parent set, or get it only after their contents have loaded. Separately, a value stored with a validation rule is not checked against that rule on its first store, and setting the same property again with a rule throws. Change notifications should bubble up consistently, loaded objects should know their parent, and validation should apply to every store.

Right now the property-change raiser calls OnAnyPropertyChanged only inside the `PropertyChanged != null` branch. Bubbling to ancestors therefore depends on whether someone happens to listen to this particular object. Most nested objects in the model probably have no direct subscriber, so their changes never reach the root. I will keep raising PropertyChanged only when there is a subscriber. OnAnyPropertyChanged will move outside that check and stay under `_raisePropertyChangeEvents`, so suppression still works.

Bubbling only helps if parents are set, and the XML loader skips this for the "dict" and "list" cases. For those, I will set Parent to this right after adding the object to `_data` and before calling LoadFromXML, when the object implements IParentedObject. That way the entries created during loading can probably take the parent too. For "persistableContainerObject" I will set Parent after LoadFromXML returns. I will not move it earlier, because it is unclear whether setting the parent early on an MVCBaseObject triggers side effects during load.

In SetProperty with ValidationTypes, the rule goes into `_validatedProperties` through Add, and only after the first store. The initial value escapes validation, and calling it twice with the same name throws on the duplicate key. I will use the indexer before storing, so the first value is validated and re-registering replaces the rule. I still need to check that the object overload's validation path reads `_validatedProperties` in a way that handles this ordering.

Tests should check several things. An unsubscribed child's change should reach the parent's OnAnyPropertyChanged. A dict or list loaded from XML, and its entries, should report the right parent. SetProperty with a rule should reject an invalid first value, and calling it twice for the same name should not throw.